When an LBR receiver answers a com-settings query listing two SER ports, followed by the closing "SER1>" prompt, the parser fails to fill the port rows. The second port's baud rate, 57600, should show in the port settings. Please fix this and cover it with a test.

The com-settings parser loops up to three times. Each pass looks for "SER" from the last carriage-return position, finds the next '\r', and takes the text between the two as a port line, which becomes a row of portSettings. After the real port lines, the reply ends with the prompt "SER1>". That prompt also matches "SER", but no '\r' follows it, so IndexOf returns -1. The Substring call then gets a negative length and probably throws, so the reply is never handled properly. The loop that reads the other port fields has the same problem.

I will stop both loops as soon as no '\r' follows the match. That fits the existing rule that rows left over keep their earlier values, and it is simpler than cutting the prompt off the message first. The test connects to an LBR, feeds in a reply with SER1 at 115200 and SER2 at 57600 ending in "SER1>", and checks that portSettings[1,0] is "57600".